When a GMB with duplicate texture names is loaded, the duplicates are merged and the faces are given new shader numbers. The remap assumes a shader's number equals its texture's number, so in files where shader N does not use texture N, faces end up on the wrong material. Each face should land on the new shader for the texture its old shader used. Faces whose shader has no usable texture should get -1.

Right now the merge loop fills `dataNum[i]` per texture slot `i`. It sets `oldnum` to `ShadersArr[i].TextureArg0`, which is a shader's texture argument indexed by a texture number, and `newnum` to `j`, the slot of the matching name in `TexturesNamesNew`. The face pass then looks up `dataNum[m]` with `m` being the face's shader index. It only rewrites the face when `oldnum != newnum`. So a shader number is used to index a table keyed by texture number. Both sides only line up when shader i happens to use texture i. With shaders pointing at textures {1,0,2}, a face on shader 0 gets texture 0's mapping instead of texture 1's. The `oldnum != newnum` shortcut can also leave a face untouched when it should move.

I'll make `dataNum` purely a texture-slot table, with `oldnum = i`. Each face then goes through its own shader, `ShadersArr[m].TextureArg0`, into `dataNum`, and I always assign `newnum` instead of skipping equal pairs. Besides the existing out-of-range `m` check, a negative `TextureArg0` or one at or past `dataNum.Length` must give -1 rather than throw. The remap has to keep reading the old `ShadersArr` before the `Array.Clear`, so the ordering comment needs updating. The same shader-equals-texture assumption shows up in the texture list handlers (`checkedlistBoxTextures_SelectedIndexChanged` and the double-click handlers). They should use the selected shader and bail out when nothing is selected. A test should load shaders mapped {1,0,2} over wall/floor/wall and check that the box, stone and grass faces end up on materials 1, 0 and 0.